Several local variables in the menu manager's multiplayer code have names that confuse readers. In the lobby check, the value read from the "cell2" room property is called cell3 and the value from "cell1" is called cell4. Elsewhere there are p2XX/p2YY, suffixes like xx and XXX, and my_CH_Hashtable, none of which say what they hold. Reading the player-sync and lobby logic means mentally remapping names on every line. I'd like these locals to have clear names that match the room-property keys they hold, with no change in behaviour.

The player-sync routine has two sibling branches. When PlayerCheck is 1, it writes the player's integer position into the "p1PosX" and "p1PosY" room properties through locals named p1XX and p1YY. When PlayerCheck is 2, it reads those properties back into p2XX and p2YY, and "p1Move" and "p1Dir" into p2move and p2dir. It then compares them against the local player's own p1X and p1Y and teleports the player if either difference is 2 or more. The "p2" prefix is wrong here, because these are values received from player one. The doubled letters add nothing. I'll call the written values p1X and p1Y, which matches what the second branch already uses. I'll call the read values receivedX, receivedY, receivedMove and receivedDir, because that is what they are.

The lobby check is the worst case. cell3 holds "cell2" and cell4 holds "cell1", so conditions like cell3 == 0 followed by setting "cell2" to 1 read as if they touch different slots. Naming the locals cell1 and cell2 after their keys makes the logic self-evident. A later method already uses cell1 and cell2 in that sense, so this also makes the code consistent. In the incheck block, inCheck01xx and the myHashtable00xx/01xx tables lose the xx suffix. In the room-creation coroutine, my_CH_Hashtable becomes roomProperties and mydctXXX becomes myDictionary.

I'm choosing a plain rename over restructuring, for example merging the separate SetCustomProperties calls into one hashtable or pulling out helpers. The goal is readability with zero behavioural risk. Combining network property updates could change how and when other clients see them, and that deserves its own change. Every property key string, every value and every condition stays exactly as it is. Only local identifiers change.

The real risk is name collisions, because C# rejects a local that clashes with another local in an enclosing scope. The new p1X/p1Y in the PlayerCheck 1 branch are fine only if the two branches are sibling blocks and nothing at method level already declares those names. I need to confirm that. In the lobby method I need to check that cell1 and cell2 aren't declared elsewhere in the same method or an enclosing scope. The same goes for inCheck01, myHashtable00 and myHashtable01 in the incheck method. If a field with one of these names exists, the local would shadow it silently instead of failing to compile. In the lobby block that could change which value later code sees, so I'll search the class fields too. The received* names are new and unlikely to clash.

Nothing outside this file should need to change, because all of these are locals. A project-wide search for the old names is still cheap insurance against something like a string-based lookup. The room-property keys, which other clients depend on, are untouched. That means mixed old and new builds still interoperate.

For verification, the main check is that the project compiles cleanly. After that I'd run a two-client session. It should confirm that the second client still reads position, direction, move and jump from the first, and still teleports when either axis differs by 2 or more. The lobby slot assignment should still fill "cell2" and set ServerKing when "cell1" is empty. The created room should carry the same initial property set as before.